The start-up test suite includes a test that sets the server's Windows minimal and latest versions to 2.0.0, runs an update check, restarts the app and waits for the "Update required" dialog. This makes the start-up suite heavier and more fragile than it needs to be. The required-update dialog is already checked on the login screen, so the start-up suite should keep only its other checks, such as the revoked-token one.

Right now `RequiredUpdateFoundByTheLastCheckShowsItsDialogAtTheStart` changes the shared `server.Host.Data.AppVersions["windows"]` object through `SetVersions` and calls `AppVersionManager.CheckForUpdateAsync`. It then does a full `Restart` and waits for "Update required". A `finally` block sets the versions back to 1.0.0 and checks again. If that reset or the second check goes wrong, later tests in the same server collection would probably see a required update and fail for reasons unrelated to their own behaviour. The restart also makes the test slow. The login tests already have `RequiredUpdateShowsItsDialogOnTheLoginScreenAndBlocksLogin`, which checks that the dialog appears and that login is blocked, so dropping this test loses little.

I am removing the test rather than trying to make it more robust. I am also removing the `SetVersions` helper, since nothing else in this class uses it. The usings it needed (`System.Text.Json.Nodes`, `System.Threading.Tasks`, `Sydenor.Backend.Updater`) go too. `Sydenor.Backend.User` and `Xunit` stay for `RevokedTokenGoesBackToTheLoginScreenWithItsMessage`, which I am not changing. It should still pass on its own.